In an Epanet project with no time series, the default "Pattern_default" is created with a fixed-format value instead of the pattern type. The simulation settings then point at a series that is probably not treated as a pattern. It should be created as a real pattern. The project code must also compile against the renamed longitudinal section collection class.

When the time series set is empty, the code creates the default series by calling TimeSeriesSet.Add((short)TsFormatType.Fix). It then sets the ID to "Pattern_default", saves at once, and writes that ID into the simulation settings. Add takes a short, so the compiler accepts a value from the format enum. The comment and the ID both say this series is meant to be a pattern, so the argument most likely should come from TypeEpanetTimeSeries. I will pass TypeEpanetTimeSeries.Pattern, which gives the series the right type at creation. Changing the type after Add and before Save would be more work for the same result. I will also reword the comment so it speaks of the pattern type rather than the fixed format.

Separately, the longitudinal section collection is now spelled FogLongitudinalSectionCollection, as the HystemExtran 7 structure already uses it. The construction here has to follow that name or it will not build. Projects that already hold a default series created the old way probably still need a look. A test should start from an empty set and check four things: the created series has the pattern type, its ID is "Pattern_default", it is saved, and that ID ends up as the simulation's default.